When a new wave or an asteroid split asks for more rocks than the asteroid pool has free, the game misbehaves. An empty pool gives back nothing, yet that nothing still goes into the active asteroid list. Splitting an asteroid when no object is free fails outright. Later updates and the remaining-asteroid count then go wrong. The wanted behaviour is to degrade gracefully. When the pool runs dry, only the asteroids it can supply join the playfield, and the count and updates keep working.

Today every place that brings an asteroid into play calls asteroids.Add directly on whatever GetAndInitialiseAsteroidFromPool or CreateChildAsteroid hands back. That covers the random-size spawn loop, the starting-wave loop in StartNewWave, and the two children created when RemoveAsteroidAndReplaceWithSmallerAsteroids splits a large or medium rock. The pool fetch gives null when it has nothing free. So a wave larger than the free pool puts null entries into the active list. Those entries inflate AsteroidsRemaining, and probably blow up the first time Update walks the list. The split path is worse. CreateChildAsteroid sets childAsteroid.Location straight after the fetch, so it throws before it even returns.

I want a single point where an asteroid joins the playfield. I'll add a small private helper, AddAsteroidToPlayfield, that adds only non-null asteroids, and route all four call sites through it. The alternative is a null check inline at each site, which repeats the same condition four times and invites the next spawn path to forget it. CreateChildAsteroid also needs its own early return of null when the fetch comes back empty, before any property is touched. Its doc comment should say it can return null, and the split comment should stop claiming a split always needs two free objects. If only one object is free, one child joins and the other is dropped. If none is free, the parent simply disappears with no children.

I considered growing the pool on demand or throwing a clearer exception. But the pool is presumably sized on purpose, and a crash mid-game over a cosmetic shortfall is the wrong trade. Silently capping what joins matches "only what it has joins". The removal side, which returns objects to the free pool, doesn't need to change.

The test should exhaust the pool on purpose. After the earlier steps in the existing test, calling StartNewWave(4, AsteroidSize.LARGE) should leave AsteroidsRemaining at 5 rather than counting phantom entries. Splitting the last asteroid with an empty pool should drop the count to 4 without throwing. A final Update(Second) should run cleanly, which proves no null slipped into the list.